When the player jumps and lands on a jump pad, the launch from the pad leaves the jump count as if the player had just left the ground. The player then gets an air jump they should not have. A jump onto a pad should count as one jump plus the pad's launch. A regression test should cover this.

Today PlayerJumping treats the player as landed as soon as the down ray finds ground and velocity.y is zero or below. The ray reaches up to 0.1 ahead of contact, so a player who is still falling onto a pad can be set to Idle and have jumped cleared a moment before the pad calls jump_now. The pad's launch then counts as the first jump, which frees an extra air jump. The fix is to count a landing only once the fall has actually stopped. A second fix skips Update in any frame where jump_now already ran, whichever script called it, so PlayerClimbing's jump-off cannot be doubled either.

My test walks the player right toward a pad built with HelperJumpPad and presses Jump. It then steps frames until velocity.y reaches 10, giving up after 100 frames. It asserts that jumped is 2, one for the player's jump and one for the pad's, and that x falls between 3 and 11 so the player really reached the pad.